The desk-building and item-holding helpers in ClubJobTests are exposed to the rest of the test assembly, although nothing outside that class needs them. They should be visible only inside ClubJobTests, so the shared test surface stays small and other test classes do not come to depend on them.

DeskParts puts the monitor, pc, keyboards, mouse, headphone, seat and a second mouse on a table at (0, 0, 1.6). Hold moves an item in front of the player and looks at it. Both are declared internal static, so any test class in the assembly could call them. WorldJobTests builds its own desk, placing each stage part with ClubJobTests.Put and attaching the PC parts itself. It never calls DeskParts or Hold. Put has to stay reachable from there, so I leave it alone.

Dropping the modifier makes both methods private. The call sites inside ClubJobTests and the behaviour stay the same. Before doing that, I still need to search the project for any other caller of ClubJobTests.DeskParts or ClubJobTests.Hold, because a missed one would stop the build. There is nothing new to test. The existing club and world job tests should compile and pass unchanged.